The calendar view model is hard to read because of sloppy local names: a misspelled "calenbdarAssemblies" is repeated in the three handlers that load the plugin assemblies adding text to meeting descriptions, and "meetingy" is used in every branch that finds and re-selects a meeting by ID. One helper also stores its result in a temporary only to return it. We want clear, correctly spelled names and a direct return, with exactly the same behaviour. The code is easier to review and maintain, and it matches the same cleanup in the sibling view model files.

The conversion that builds a free-time slot from a guest creates a `FindFreeTimeModel` from `guest.FromMinuites - 1`, `guest.ToMinutes + 1` and a conflict count of 0. It puts that object in a local called `model` and returns it on the next line. The selection logic has three branches, for calendar meetings, current-day meetings and planning-day meetings. Each one looks up a meeting by ID and stores the result in a local called `meetingy`. The three plugin handlers each call `LoadAllBinDirectoryAssemblies().ToList()` into `calenbdarAssemblies`, then loop over it to collect `IAddTextToCalendarMeetingDescription` implementations. None of these names is wrong for the compiler. They only make the code harder to read and search, and the typo is repeated.

The problem is readability, not behaviour. "meetingy" does not say what the value is. What it holds is the model taken from one of the listed collections: `ListOfCalendarPersonMeetingModels`, `ListOfCurrentDayPLusOneMeetingModels` or a planning day's `Meetings`. So I will call it `listedMeetingModel`. That contrasts it with the incoming `meetingModel`, which supplies the source type, the planning user ID and the ID. `calenbdarAssemblies` becomes `calendarAssemblies`. The temporary in the free-time conversion goes away, and the constructor call is returned directly. The comment above it still describes the result correctly: 540..600 becomes 539..601, and the count starts at 0.

I could go further and pull the three almost identical plugin-loading loops into one helper, since the code clearly invites it. I am keeping this pass to renaming. It is part of a cleanup that runs through several view models, where names like `mMmodel` and `model1` become `updatedMeetingModel` and single-use `res` temporaries become direct returns. Merging the loops would change the shape of three handlers and call for its own review. The same goes for the misspelled `meetinID` used in the planning branch and the `FromMinuites` property. Renaming them would reach their declarations and every other use, so they stay out of this pass.

The renames must be exact and complete inside each scope. Each `meetingy` is declared inside its own branch, so giving all three the same new name causes no clash. Every reference has to move with it: the null checks, the `MeetingSourceType` assignments, the calls to `MeetingModelWasSelected` and `OnSelectedRightColumnMeetingModelChangedCommandExecute`, and the `IsItemSelected` assignment. In the current-day branch there is a second null check inside a block that already guards against null. The planning branch uses the `FirstOrDefault` result with no null check. I am not changing either of these here. The missing check deserves a separate look, not a silent fix hidden in a rename.

The other changes belong to the same effort. The sibling view models get the matching renames and direct returns for their filter predicates. In the date filter, the duplicated `x.From.Date >=` comparison and the redundant `? true : false` can be dropped without changing the result. Anything that refers to these locals by name, such as debugger watches or reflection, would probably not exist for locals, but I will build the project to confirm that nothing else breaks.

A test should confirm that behaviour is preserved. The free-time conversion should still produce a model whose start is one minute before the guest's start, whose end is one minute after the guest's end, and whose conflict count is zero. For selection, each branch should still select the model from the matching list when the ID exists and do nothing when the calendar or current-day lookup finds nothing. The current-day path should still leave the found model with `IsItemSelected` true. The plugin handlers should still find the same implementations as before.